When several threads log through SelbeTrager to the same file at once, lines can come out interleaved or lost, so the log file no longer holds every entry intact. Concurrent logging to one file should produce exactly one complete line per call.

Right now the write step in SelbeTrager calls File.AppendAllText with the built line plus a newline whenever IsFileOutputEnabled is set and LogFilePath isn't blank. Nothing coordinates those calls. Two threads can open the same file for append at the same moment, and one of them may fail on a sharing conflict or get its text mixed with the other's. I want to serialize the append itself. The lock has to be static, not per instance. Separate SelbeTrager instances can point at the same path, and an instance-level lock wouldn't stop them from colliding. A single global lock also serializes writes to different files. That's acceptable for a logger, and it's simpler than keeping a lock per path. Console output isn't part of this.

For the test, I'll have a few threads each log a fixed number of Info lines through one logger to one file. Then I'll check that the line count equals threads times iterations and that every line exactly matches the expected formatted INFO line. That pins down both the "nothing lost" and the "nothing torn" parts.